A language derived from MergableSyntaxLanguage that overrides the semantic-parse method taking a MergableLexicalParserManager (for example one driven by a parser-generator grammar that builds an AST) currently gets no semantic parse data on its document. Its parse result, such as a compilation unit that carries syntax errors, never reaches the document, so anything that relies on it, like AST-based outlining or error reporting, stays empty. When the document changes, the override's result should become the document's semantic parse data, without blocking editing. Languages that don't override it should see no change.

MergableSyntaxLanguage already routes lexical parsing through a merged parser, but the document-level semantic parse entry point, PerformSemanticParse(Document, TextRange, SemanticParseFlags), never seems to reach the manager-based PerformSemanticParse(MergableLexicalParserManager) that subclasses override. So a grammar's result is probably computed nowhere, or computed and thrown away. I'll override the document-level method and hand the work to SemanticParserService with a SemanticParserServiceRequest at MediumPriority. The language itself becomes the processor by implementing ISemanticParserServiceProcessor, and the document serves as the request's owner key. In Process I build a MergableLexicalParserManager over request.TextBufferReader, so the parse runs on the text the request captured and not on the live document. The result goes into request.SemanticParseData, and the service then sets it on the document.

I don't want every mergable language queuing background work that does nothing. So I check by reflection whether the manager-based overload is overridden. I look it up as a non-public instance method with that exact parameter type and compare its DeclaringType with MergableSyntaxLanguage. That only holds if the overload is non-public. If it were public, GetMethod with NonPublic would return null and the check would throw, so I need to confirm its visibility. A virtual flag or property would also work, but it means every existing subclass has to opt in, while this check needs nothing from them.

The override returns object, so I cast with "as" to ISemanticParseData. A result that doesn't implement the interface just becomes null, with no exception on the worker. I also need to check the AST code the parser generator emits, like the Description attribute for member labels and the Type attribute on grammar-item attributes, so that a generated compilation unit compiles and works as parse data. Tests should compile a small generated grammar and check that the document's SemanticParseData is the compilation unit with its syntax errors. They should also check that a language without the override never queues a request, and that brace outlining still collapses and expands.